Several connection settings lack choices we need. VMware entries cannot pick a vSphere, HTML5 or Horizon console, and VNC entries cannot select TigerVNC, LightVNC or TurboVNC. The VPN/tunnel setting cannot reuse an existing SSH session, inherit from a parent, or link to a VPN entry. Existing saved settings must keep loading unchanged.

Each of these settings is an enum: the VMware console types end at VMWareVMRC8, VNCEmbeddedType has only Default and UltraVNC, the VNC application choices end at RealVNCPlus, and the VPN application choices end at ExistingProxyTunnel. Code elsewhere needs more values. The connection-duplicating logic, for example, now maps an SSH VPN application to an existing-SSH value, the way other applications map to ExistingSession, so the duplicate reuses the source's tunnel through ExistingSessionID. That value does not exist yet.

I'll add the new members only at the end of each enum. Inserting them beside related members would read better, but these values are probably persisted as integers in saved connections, and reordering would silently change what old data means. Appending keeps every existing ordinal the same. The UI lists, the launch code for each new VNC client, and the embedded-VNC factory probably also need to handle the new values, and that still needs checking. A test should confirm that the old members keep their numeric values, that the new ones deserialize correctly, and that duplicating an SSH-VPN connection gives it the existing-SSH application.